The request-body parameters across the client's resource classes have meaningless positional names such as arg0, arg1 and arg2. They appear in IntelliSense and in the XML doc comments, and they make C# named-argument calls awkward. For example, a caller of ActivityResource.Update(long id, ActivityEdit ...) has to write arg1: to name the edit payload. The JSON-body parameter on every create, update and similar POST/PUT method, and on its request-builder counterpart, should have one clear and consistent name. Callers should be able to tell at a glance which argument is serialized as the request body.

In ActivityResource, each body-carrying operation comes as a pair: a NewXRequest method that builds the HttpRequestMessage and passes its payload through NewJsonContent, and a wrapper that hands a lambda over that builder to Call or CallVoid. The payload parameter is named by its position. It is arg0 on Create and on the PUT overload of Update that takes IList<Activity_DTO>. It is arg1 on the POST overload of Update that takes an id and an ActivityEdit. The same pattern shows up in the Device, DeviceTask and SR resources, with arg2 and arg4 appearing where query parameters come first. The names say nothing about the body role, and they change with the parameter's position.

I'm renaming every such parameter to body. I prefer one fixed name over names derived from the type, such as activityCreate or edits. In every one of these methods the parameter is exactly the thing passed to NewJsonContent, so "body" names its role. It also reads well in named-argument calls and stays the same across resources. The doc comment on DeviceTask's AssignPowerDBForm refers to arg2 by name, so it needs the new name too. Any other comment that mentions the old names needs the same check.

Overload resolution doesn't change. The two Update overloads in ActivityResource still differ by parameter types, (long, ActivityEdit) versus (IList<Activity_DTO>), and the doc comment already says the types pick the overload. Having the same name in both is fine. Inside each wrapper the lambda has to forward the renamed parameter, for example () => NewUpdateRequest(id, body). In C# a parameter rename is source-breaking only for callers who used named arguments like arg0:. I still need to search the project and its tests for such calls and update them. HTTP methods, URIs and serialization stay exactly as they are.

A test should pin the new names down, for example by reflecting over the public methods that call NewJsonContent and asserting that the payload parameter is named body. It should also confirm that requests are unchanged. NewCreateRequest should still produce a POST to Activity, NewUpdateRequest(id, ...) a POST to Activity/{id}, and the list overload a PUT to Activity, each with the same JSON content as before.